The employee and deadline queries build their date filters with the date converter on Form8. That converter is now meant to be taken from Form86. Every place that formats dates for these SQL filters should use it, so the project stays consistent and keeps building.

Right now the active-employee query in this Form1 section compares Dimissione against today with a strict greater-than. It builds the date literal with Form8.convertidata(day) wrapped in date(...). It also escapes pivaSel with Replace. The same Form8 call shows up in the other Form1 partials for the Scadenze ranges and the Dimissione windows, and in Form75. Probably the helper is meant to live on Form86 now. The simplest fix is to point each call site at Form86.convertidata. A local wrapper or a copied helper would just add another place to keep in sync.

I have to change every caller together, including the Form75 lines that wrap the result in Letterale. The condition, the Replace escaping and the ordering stay as they are. Whether Form86's convertidata returns exactly the same string format as Form8's still needs a look. Both the date(...) comparisons and the plain string comparisons on Scadenze.DataScadenza depend on that format. A test should check that an employee whose Dimissione is today is excluded and one whose Dimissione is tomorrow is listed.